Full screen does not work in the editor: the "Full screen" command (F11) and the toolbar show/hide calls just throw. Pressing it should give a maximized, borderless window with the menu and toolbars hidden, and pressing it again should bring back the border, the bars and the window state the form had before, then notify listeners.

Right now ControlBinder stores the form, a handler and a list of controls, and copies form.WindowState once in the constructor. But ToggleFullScreen, HideToolbars and ShowToolbars all throw NotImplementedException. The constructor comment even admits the copied enum doesn't follow later changes. So if I restored that snapshot on leaving full screen, a user who maximized or minimized after startup would get the wrong state back. I'll keep an isActive flag and flip it on each toggle. On entering, I re-read WindowState before forcing FormBorderStyle.None and Maximized, and I update the comment to say so. On leaving, I set the border back to Sizable and restore the saved state. That assumes the form was sizable to begin with, which is probably true for this main window but worth a look. After either branch I call the handler with form and EventArgs.Empty, so listeners can refresh, for example a checked menu item.

Hiding and showing the bars is just setting Visible on every control in the list. A test should pin these down:
- Toggling twice returns the border, the window state and the bar visibility to what they were.
- A state change made after construction survives the round trip.
- The handler fires on every toggle.